When a shop (company) has no parameters row yet and its parameters are saved for the first time, the registry-number letter entered for it is lost. Only later updates keep it. A new shop therefore starts without its registry letter, and fichas numbered for it can come out wrong. The first save of a shop's parameters should store the letter just as an update does, so that a fresh shop is set up correctly in one step.

The save method on the parameters object runs an UPDATE first. If that touches zero rows, it falls back to an INSERT into Parametros, then seeds FichaCompra_ControlNoRegistro with the initial registry number. The INSERT column list covers Cod_Empresa, the name, NIF, CP, address, phone, photo origin, NoRegInicial, NoLoteInicial, the TisaCon accounting fields and Tisa_CodAlmacen, but it leaves out NoRegLetra. So on first creation the letter column gets whatever the database default is, and the NoRegistroLetra the user typed never lands.

The fix is to add NoRegLetra to the INSERT column list and bind @NoRegLetra next to @NoRegInicial. The command's parameters are probably already filled for the UPDATE path, which the existing test suggests persists the letter, so I likely don't need to add a parameter. I should check that @NoRegLetra is really added before the UPDATE runs and that it handles a null letter the way the other string fields do. A test should create a new shop code that has no row yet, for example Cod_Empresa 3 with letter "S". It should save it, read NoRegLetra straight from Parametros, and then remove the rows it created in Parametros and FichaCompra_ControlNoRegistro so that other tests are not disturbed.